The relationship accessors for the invoice classes under DD.Invoice cast their cached objects to the wrong types. The Rule and Add_Stock accessors compare and copy primary keys through type names that do not match the Inv_Rule and Stmaster entity classes actually in use. This breaks the build or fails when a real rule or stock record is assigned or reloaded. The casts should name the real entity types without ambiguity, so that the "already loaded, same key" check and the key copy on assignment work again. The same fix is needed in the sibling classes.

In this class, the load routine for Rule returns early when `_Rule` is set, `reload` is false, and the cached object's `__primarykey` equals `_ruleno`. Otherwise it refetches, so a stale object gets replaced. The setter sets `changed = False` when the key is unchanged. Otherwise it stores `Convert.ToInt32` of the new object's `__primarykey` and sets `changed = True`. Add_Stock follows the same pattern with `_add_stockno`. The trouble is the casts. Rule casts to a bare `Inv_Rule`, which resolves from inside `DD.Invoice` and so can bind to a DD-side name. Add_Stock casts to `melredor.DD.Stock.Stmaster`. The related code loads these records as `melredor.Stock.*` (for example `LoadCached(Of melredor.Stock.Stmaster)`), so these casts probably name a type that is not the entity class. That means either a compile error or a cast failure as soon as a real object passes through.

I will fully qualify each cast as `Global.melredor.Invoice.Inv_Rule` and `Global.melredor.Stock.Stmaster`. I could add an `Imports` instead, but inside `DD.Invoice` that still risks binding to same-named types in the DD namespaces. A relative `melredor.Stock` could also bind through an enclosing namespace rather than the root one. Rooting each name at `Global` removes both risks.

The logic stays the same. A Nothing object clears the key. An equal key means no change even for a different instance. A key outside the Int32 range still makes `Convert.ToInt32` throw. Only the type each value is viewed through changes. The same correction is needed in the other files with this pattern: Stgroups and Stmaster loaders, Dbcontactdetail and Dbconversations under `DD.Common`, and Inv_Invoice and Stock_Unit_Price in Inv_Invoice_Detail. Any remaining DD-relative casts elsewhere still need a look.

Tests should assign a real Inv_Rule and a real Stmaster and check four things. The stored key matches. Reassigning an instance with the same key reports no change. A load with a matching key skips the fetch. A cached object whose key differs is fetched again.